Several test classes built on the shared game-test base each carry their own private copies of the same small helpers: dragging from one point to another, reading a saved preference as a number, finding a child by name, counting children or boxes on a screen, and the "launch, seed a saved game, launch again" routine. The copies have drifted in name and signature, so the same idea is spelled differently from class to class. The tests should share one definition of each helper so that new tests read the same way everywhere and a fix to a helper lands once. Test behaviour should not change.

The merge tests have their own `Drag` that takes the creature's GameObject and reads its position itself, a `Number` helper that parses a preference as a double, and, in the alien-ship flow, an inline loop over `bgAlien2Screen`'s children looking for "AlienshipshipAC". The parts tests have a `Drag` that takes two points, a `Child` that takes a GameObject, plus `Count`, `Boxes` and `LaunchSaved`. The economy tests have `LaunchSaved`, `Num`, a `Child` that takes a Transform, a predicate-based `Count`, and `Boxes` built on it. The panel tests have another `Num`. It is the same handful of operations with different names and parameter types.

The cause is simply that each class grew its helpers privately. The remedy is to put one version of each on the abstract `GameTest` base as protected members, and delete the copies. Where the copies disagree I need to pick a form. For `Drag` I take the two-point version: it covers both the merge tests' use (pass the body's `transform.position`) and the parts tests' drag from a creature's body to a drop zone, while a GameObject-taking version would not fit the latter. For `Child` I take the Transform form, since it also works on nested transforms; the parts tests' calls then pass `gm.bgAlien2Screen.transform`, and their `Body` helper does the same. For counting I keep the predicate overload and add a by-name overload on top of it, so `Boxes` and the parts tests' name count both reduce to it. `Number` in the merge tests is renamed to `Num` at every call site, including the per-second rate checks for sharks and aliens and the alien-sale check.

The inline search loop in the merge tests' alien-ship setup collapses into a single `Drag` from the alien's position to `Child(...).position`. Behaviour is the same: the old loop left `zone` null if nothing matched and then dereferenced it, and the shared `Child` returns null on a miss, so a missing drop zone still fails with a null dereference rather than silently passing. The old loop kept the last match and `Child` returns the first; with a single "AlienshipshipAC" that should not matter, but it is a small difference worth knowing.

One real divergence is parsing. The panel tests' `Num` passed `CultureInfo.InvariantCulture`, while the merge and economy versions call `double.Parse` with the current culture, and the shared one follows the latter. In a culture with a comma decimal separator the panel tests would now parse differently. I should check how the game writes these values before settling this, and consider whether the shared helper ought to pin the invariant culture; the panel tests may also no longer need their `CultureInfo` import.

The base file needs `using System` for `Action` and `Func`. The derived classes may still need their own `System` import for other uses, such as the economy tests' `NewPlayer(Action)`, so I leave those imports alone unless they turn out unused. `Drag` has to be an instance method since it uses `host`, and `LaunchSaved` since it calls `Launch`; the rest can stay static.

No new test is called for: the point is that the existing merge, parts, economy and panel suites pass unchanged, which pins that the shared helpers behave like the copies they replace, including the drag onto the alien ship opening `alienPopupyesNo` and the merge rate checks still matching to six places.